The sea map has no ground: nothing in the built stage represents a shore, a dock or the edges of the mission area. Because of that, journeys like ramming a dock, running onto land, or sailing out past the side of the area can't be played or checked. Smaller gaps also need closing. After "Next" the new stage should say which stage it is and remember it. The controls choice must not block play at the start. The bonus reward must only be claimable once. Each of these should be pinned by a player-level test.

Today the map tests drive the ship by pressing on the screen and checking where the player ends up. The stage-clear test stops once the scene name is "Map002". The steering test presses straight away after a short wait. The bonus test clicks the button once and checks the gold. None of them look at what the next stage shows, whether the controls selection panel is live at the start, or whether the bonus can be taken twice. None of them touch land, because the scene builder only lays down the sea and the route lines.

The game already reacts to ground through the "MainEnvironment" tag, the "Land" layer and a "Wall" tag. It shows alerts such as "Beware the ground" and "Back to mission area", applies damage, and can count quest progress. So the missing part is the level itself. The builder needs walls on both sides at ±WallX, a shore right of the route before the boss line, and a small dock in front of it. I'll add those there. I'll also put a stage-data object carrying the stage number into Map.Build, so the stage info text can read it. The selection panel's animator should start with PanelOn false. The sailing helper in MapModes probably has to go so the game area doesn't drift away from the fixed walls; the tutorial's boss line and its own setup still need a look after that.

For the new journey I'd rather steer the way a player does than move the transform. SteerTo projects a point on the sea, a set distance ahead of the ship, through Camera.main and presses there. The coordinates are floats, so they must be formatted invariantly, or a comma decimal separator would break the press command. I steer toward the dock until it is gone, which means the hit destroyed it. Then I check the alert, the damage popup of 11 and that CurrentQuestProgress1 reached 1. The stage is set up with CurrentQuestType1 at 8, a SpecialItem003, and a quest size of 4 for that.

Next I steer onto the shore past x 67 and use skill button 3. Health should keep falling over three seconds while the player is not dead. Then I sail beyond z 155, past the boss line, and keep steering right until "Back to mission area" appears, which shows the wall is hit. Each SailUntil has a time limit, so a miss fails instead of hanging.

The smaller checks go into the existing tests. After Next and a five-second wait, the screen should show "STAGE 2" and PlayingStage should be 2. At the start of the steering test, clicking selection option 1 should report that it is not interactable, and timeScale should stay 1. A second click on the bonus should report no active button, with gold raised by exactly 100.